The players' UI canvas and the pause canvas in each arena get a sound component and an audio source, but their fade and pitch rates are left at zero, unlike the menu, players and special moves, which set them above zero. Sound fades and pitch changes on these canvases probably never progress. Every object that plays sounds should be set up the same way.

Right now UIPrefab and PausePrefab pass typeof(SoundScript) and typeof(AudioSource) straight into Build.Prefab and never touch the SoundScript afterwards. So musicFadeRate and musicPitchRate keep their defaults, which are probably zero. The menu code had a MenuSounds helper whose summary says it adds "fade and pitch rates above zero", setting both to 2. Player set both to 2 by hand, and the RoboBall move set only the fade rate. Seven call sites, three different setups. The UI and pause canvases are the ones left with nothing, and that is the cause.

Setting the two fields after each Build.Prefab would fix these two files, but the copy-paste is exactly what let them drift apart. So I'm moving MenuSounds into Build as Build.Sounds and calling it everywhere: on the UI, the pause canvas, players, the menu canvas and crowd, and the RoboBall and KeeperBall moves. The component types leave the Build.Prefab argument lists so nothing adds a second AudioSource. The pause canvas still takes its buttonSelect clip afterwards, which is unaffected.

One thing to confirm is that no other script adds its own AudioSource to these objects. A test should build each template and check for exactly one AudioSource and one SoundScript, with both rates above zero.